When the version info reports a newer program version and the user answers Yes, nothing useful happens. The program should download the offered installer into the user's Downloads folder, start it, and close, so users can actually update from the program itself.

In the Updater constructor, the TRIKA2SW item gets only its OldVersion, with no Destination. The firmware and module database items each get a Destination (fwDir and SolarModules.DBPath). So a program update has nowhere to be saved. Meanwhile mnuVersionInfo_Click in the main form only shows dlgVersionInfo and ignores what the user answered. I'll set the program item's Destination to the Downloads folder under the user profile. Putting it on the item, as the other items do, keeps the form code generic, and it lets a test send the download to a temp directory. The folder may not exist, so the download has to create it first.

The form needs to act on a Yes. It asks the user to confirm, then downloads the file named by the URL's path into Destination with a progress dialog that can be cancelled. When the download finishes it clears the wait cursor. If the download was cancelled it stops there, and if it failed it reports the error. Otherwise it starts the installer and closes; if the installer won't start, it reports that and stays open. The test should run a local HTTP server and answer Yes to the dialogs. It then checks that the served bytes land in the Destination under the URL's file name. The completion calls are posted back to the test thread, so the test has to run them itself.